The data grid code that handles the zone rows is hard to read because it repeats casts that do nothing. A row variable is cast to DataGridViewRow when it is already a row, and the loop index is wrapped in `(int)` on every access to a New Value cell. The same kind of no-op cast appears in the related data-point and transfer code. I want these redundant casts gone so the code is shorter and clearer, and so the IDE stops flagging them. Behaviour must stay exactly the same, and any cast that really converts a value must stay.

In the chart-series code and in the per-zone setup loop, the Show checkbox cell is fetched through `((DataGridViewRow)NewRow).Cells[Columns.Show]`. Nearby code already uses `NewRow.Cells[...]` and `NewRow.Selected` directly, so NewRow is probably already typed as a DataGridViewRow and the inner cast is a no-op. The outer cast to DataGridViewCheckBoxCell is different: `Cells[...]` returns a DataGridViewCell, and the code stores the result in a DataGridViewCheckBoxCell variable. That cast stays.

In the write-back loop, `for (i = 0; i < Zones; i++)`, every access is written as `Columns.NewValue[(int)i]`. It sets the background to LightGray for READ_ONLY or copies it from the Units cell, checks for a non-empty value, runs float.TryParse, and clears the entry. In the setup loop around line 1120, the same `Columns.NewValue[i]` is indexed with no cast at all. So i is probably already an int and `(int)i` changes nothing. Before I remove the casts I still want to check how i is declared in this method. If it turns out to be a wider or unsigned type and NewValue is a List or another int-indexed collection, the build will fail. If NewValue is an array, C# accepts other integer index types, but I would rather know which case applies. I leave `(byte)(i + 1)` in the WriteModelClassMember call alone, because that is a real narrowing to the parameter type.

The principle is the one the companion edits in the other files follow. They drop casts like `(float)Point.FloatValue`, `(byte)Param.Value.Byte`, `(UInt16)Param.Value.UInt16` and `(string)item.ValueAsString`, where the source type already matches the target. They keep `(uint)Point.Int32Value`, because that one converts a signed reading to unsigned and its comment documents the kept bit pattern. I apply the same test here. A cast that matches the source type goes; a cast that changes the type or narrows a value stays.

I considered going further, for example pulling `NewRow.Cells[Columns.NewValue[i]]` into a local variable, since the loop repeats it many times. That would be a real restructuring of the READ_ONLY colouring, the red-on-parse-failure path and the clear-after-write logic. I don't want to mix that into a pure cast cleanup, so I leave the expressions otherwise as they are. The comments about regional decimal separators, the Float/Byte type tags and the red mark being reset on the next pass all still describe the code correctly, so they stay untouched.

Nothing else has to change, because the compiled behaviour should be identical. The edge cases I care about all sit in unchanged logic: the null check on the Show cell before casting it, an empty or null New Value being skipped, and a failed parse turning the cell red and deselecting the row. Removing casts cannot affect any of those, provided the types are what I believe them to be.

For verification, the key check is that the solution builds cleanly. After that, a quick manual pass through the grid should confirm behaviour: toggling Show still enables both zone series in a row, a valid float in a zone's New Value cell is written with zone number i + 1, and a non-numeric entry turns red and then resets on the next pass. A regression test, if added, should pin down exactly that write-back and red-mark behaviour.